A transition button whose effect is "StingerN" plays its stinger through its own check, and the general transition routine repeats the same check for Quick Play and PlayList. The two copies can drift apart. Stinger effects should be recognised in one place so every path (button, Quick Play, PlayList) plays the same stinger.

The button handler looks up the entry in `Gecisler` by `Numara`. It tests whether `d.Efekt` starts with "Stinger" and parses the number after the first seven characters. If that parse succeeds it returns `StingerAsync(noS)`. Otherwise it calls `GecisAsync(d.Efekt, d.SureMs)`. But `GecisAsync` opens with the same test and calls `StingerAsync(noS, girdi)`, and `girdi` defaults to null. So the button's check does the same thing as letting `GecisAsync` handle it. The only difference is one extra call.

I'm deleting the button-side check and letting it always call `GecisAsync`. I'm also updating the comment there to list the transition button next to Quick Play and PlayList. Behaviour stays as it is: the stinger number and the null input are passed the same way. A name like "Stinger" with no number, or a bad number, still fails the parse and falls through to a normal transition. A test should show that a button set to "Stinger2" plays stinger 2, and that a non-stinger effect still runs with its `SureMs`.